The IslandWindow partial files import namespaces they no longer use. Several also refer to names that have since been renamed. Examples are IslandMode.Dormant and IslandStates.Collapsed where the mode is now IslandMode.Hidden, plus a row Clock field and a Names helper. The project should build cleanly again with tidy using lists.

This file's using block pulls in App.Coordinate, Core.Capture, Core.Feeds, App.Feedback, App.Voice and Core.Platform. Nothing left in this part of IslandWindow appears to need them. They probably date from features that now live elsewhere, or from namespaces that have been removed. Either way they cause warnings, and if a namespace no longer exists they can break the build. So I'm trimming this file down to the imports it actually uses. I'm not adding aliases, because aliases would only hide the problem.

The same cleanup runs across the other IslandWindow partials. It has to stay in step with the real renames, such as the IslandMode.Hidden checks, RecipientShortName, and the row Time field. Before dropping each namespace, I still need to confirm that no type in this file resolves through it. Extension methods and attributes are easy to miss here. I'll also check for types in this file whose names could become ambiguous or stop resolving once the imports are gone. A clean build with no new warnings is the test.